When cross-promotion ads are enabled and it is not the first game run, the cross-promotion scene is loaded and then immediately hands off to the loading scene. The player never actually sees the promotion, and there is no way to follow the promoted link. The promotion screen should stay visible until the player either opens the promoted link (configured remotely as CrossPromoLink) or skips it. Either choice should then continue to the loading scene as before. As it is, the promotion feature does nothing visible.

Right now `CrossPromotionManager.Init` just calls `director.OpenLoadingScene()` on the director it is handed. The cross-promotion scene is therefore a pass-through: it loads, shows nothing, and moves on. The existing start test depends on exactly that. It builds a bare cross-promotion scene with the scene manager, the manager and the initializer wired together. It then asserts that the scene-loading sequence is director, cross-promotion, loading, with the loaded scenes ending up as director plus "LoadingScene".

I want the manager to own a serialized `panel`, activate it in `Init`, and keep the director for later. The two button handlers then drive the hand-off. Opening the link calls `Application.OpenURL` with `GTMParameters.CrossPromoLink` and then asks the director for the loading scene. Closing only asks for the loading scene. Putting the handoff in these user actions, not in a timer or a coroutine, matches the requirement that the screen stays until the user acts. Once that is in place, the start test's cross-promotion case is wrong in two ways. Its scene has no panel, so `Init` would fail on `panel.SetActive`. Its expectation of an immediate handoff is also exactly the behaviour being removed. So I drop that test, along with the `scenesLoaded` bookkeeping and the cross-promotion branch in its `Launch`. The surviving test there keeps asserting director then "LoadingScene".

The new coverage belongs in the scene-flow tests, which already build the loading, levels and start scenes. I'll let their `Launch` accept remote settings, and build the promotion scene there with a `Panel` child. The test should check two things for both buttons. First, after letting a couple of seconds pass, only director and cross-promotion are loaded and the panel is active. Second, after the click the flow reaches the start scene with no errors. The opened URLs should list the configured link only when the link button was used.